The project-by-project validation reports in the ShenPi module can show wrong figures and flag problems that do not exist. When a project has no rows for the selected month, or some columns are missing, the check reuses the numbers from the project processed just before it. The first report also fails to match projects whose names carry trailing spaces. Each project must be judged only on its own data for the month, with absent values treated as zero, so the reports can be trusted when several projects are checked in one run.

Each of the three report routines loops over objDT2, takes a project name from column 0 and queries ViewName for that project and month. The results go into a set of numeric fields. There are the _BY and _SY pairs for CSYXJC and HSNZYL by category in the first two routines. The third has the _SL, _JX, _mg and _QT groups built from CSZJC, CSKJS, PJRZYL1 and HSNZYL1. These fields are declared outside the loop. Nothing resets them when a new project starts. The first loop already clears strWriteStr for this very reason, but the numbers are not cleared with it.

That is the cause. If a project's query returns no rows, or a branch that fills one category does not run, the field keeps the value from the previous project. The later comparisons and the failure text then report that stale value as if it belonged to the current project. The fix is to zero every accumulator at the top of each loop pass. In the first loop that happens after projectname is read. In the second it sits beside the projectname assignment. In the third it goes right after WriteStr1 is cleared. The first loop only uses the _BY fields, so only those are reset there. The second resets both _SY and _BY. The third resets all of its groups.

I could move the declarations inside the loop as locals. That would be cleaner, but these look like fields shared with code outside each loop. I have not confirmed whether anything after the loop reads the last project's values. Resetting them in place keeps the scope and how they are used exactly as they are. It also puts the fix right where the per-project reset already lives. Chained assignment keeps each group readable on one line. I need to make sure every name I reset really exists with a numeric type, because a typo such as QTCS_HSRZYL_QT next to QTCS_HSNZYL_QT should be checked against the declarations.

In the first loop I also trim spaces from projectname. The query compares against trim(project_name), so an untrimmed name with trailing blanks never matches. The project then looks empty and, before this change, silently picked up the previous values. The other two loops still use the raw name. They probably need the same trim, but I am leaving that to a separate look. Also, EscapeSql only makes sense if it is applied after the trim, which is the order it already runs in.

Zero is the right neutral value here. Missing data is treated as no volume, and that matches what the checks expect for a project with no rows this month. It does mean a project with no data now reports zeros rather than inherited numbers. Zeros could trip ratio or difference checks. If any calculation divides by these fields, I should check it still guards against zero. A mid-loop exception would not skip the reset, so the next pass still starts clean.

A test should run two projects in sequence. The first has full data and the second has no rows for the month, or only some categories. The test should check that the second project's output reflects zeros and not the first project's figures. For the first routine, a test with a project name that has trailing spaces should confirm it matches the view's trimmed name and gets its own values.